The save-transfer coroutines in the credits menu (download, upload and merge of a save by code) name their request form and web request `form2` and `www2`. There is no first form or request in any of these methods, so the suffix suggests something that does not exist and makes the code harder to read. I want clear, plain local names in these three coroutines, in step with the same readability cleanup across the project. Nothing players see should change: the same fields go to the same endpoints, and responses are handled exactly as before.

Each of the three coroutines, `ThreadDownloadSave`, `ThreadUploadSave` and `ThreadMergeSave`, builds a `WWWForm` called `form2`, adds fields such as "Key", "Code" and "Game", creates a `WWW` called `www2` against a URL passed through `Globals.GetHttpsUrl`, yields on it, and then checks the result. Download and merge only act if the request is not null, the text is non-empty and there is no error. They then also require that the lowercased text is not "error" and is at least 100 characters long. Download stores the trimmed text under "save", saves PlayerPrefs, clears `Globals.savegame` and quits. Merge stores it under "c.save", loads it as a cloud save and saves. Upload logs the text and shows either a "Success!" box or the raw response in quotes, checking only that `www2` is not null.

The problem is readability, not behaviour. Each method has exactly one form and one request, so the "2" suffix is unclear and leaves a reader looking for a first request that is not there. This matches what I am doing elsewhere in the same pass: `temp` becomes `entries` in the bit store loader, `dude` becomes `savedSetup` in the mode menu, and `r`, `sum` and `c` become `region`, `sumObject` and `origColor` in the board helper. The aim is names that say what the value is.

I am choosing the simplest names, `form` and `www`, rather than something longer like `downloadRequest`. Each coroutine is short and does one request, so the type already tells the reader what the variable holds, and the three methods stay parallel to each other. I also considered pulling the shared form-building and the repeated response check out into a helper, since download and merge are nearly identical. That would change structure and widen the review, though, and this pass should stay a pure rename, so I am leaving the logic as it is.

There are a few things to check. Inside each method, no other local, parameter or field access must already use `form` or `www`, or the rename could shadow or clash with it. The only parameter is `code`, so it looks clear, but I will confirm the compiler is happy. Every use has to be renamed, including those inside the string concatenation in the upload failure message and the `Trim()` calls, so no stale `www2` reference is left to break the build. The field names, the literal strings, the `Replace` chains on `code` (merge also strips "merge"), the version info string and the threshold of 100 must all stay exactly as they are.

No other code should need changing, since these are private coroutine locals and cannot be seen outside their methods. The callers that start these coroutines are untouched.

For testing, the point is to show behaviour does not change. A download with a valid code should still write the trimmed response to "save" and quit. A response of "error" or one shorter than 100 characters should still be ignored. A merge should still write to "c.save" and run the cloud load and save. An upload that returns "success" in any letter case should still show the success box, and any other response should still appear quoted. It is worth checking that the posted form fields and endpoints are byte-for-byte the same as before, because those are what the server depends on.